A product that lists a module marked "required": false is treated the same as one whose required modules are missing: if the repository cannot serve that optional module, the whole product fails. It should install everything it can and report which optional modules it could not install.

Today the product test covers only the refusal path. A product whose module 'Missing' is not in the repository fails with "Module 'Missing' is not in the repository" and leaves GetCurrentProduct null. An unknown product id also fails. Nothing checks a product that mixes available modules with an unavailable module flagged as not required. I am renaming the test to say that only required modules cause refusal, and I am extending it with a "partial" product. The installer probably still needs to treat the required flag as true when it is absent. The broken product and SampleModule in the new product both omit it, and they must keep their present behaviour.

The new case should pin down three things. InstallProductAsync reports success, with ErrorMessage surfaced if it does not. InstalledModules is exactly SampleModule. FailedModules is exactly Missing. Checking those exact lists, not just success, keeps an optional failure from being silently dropped or from leaking into the installed set. The dependency resolver is also being reworked so that a module reached by two paths is no longer reported as circular. Product installs may go through it, so I will confirm it does not disturb this path.